The sealed WinRT projection class StorageProvider in Windows.Storage is incomplete. It reads an _inner object reference and offers ICustomQueryInterface and dynamic interface casting, but it has no way to wrap an existing native object. It also lacks the supporting state and an inequality operator. It should be able to wrap a marshaled native object, so callers can compare instances and reach IStorageProvider2.

StorageProvider already has a ThisPtr property that reads _inner and falls back to the IWinRTObject native object. Its comments describe marshaling a non-zero pointer into a managed object. The pieces that all of this relies on are still missing: the _inner field, the lazily built default interface, the per-interface lazy table, and a constructor that accepts an IObjectReference. Marshaling needs that constructor to wrap a native StorageProvider. The ICustomQueryInterface path probably needs an IsOverridableInterface check, and a sealed class has nothing overridable, so that check returns false. The sibling classes VideoProperties, StorageStreamTransaction and StorageItemThumbnail get the same shape, so I follow that pattern here rather than inventing another.

The constructor narrows objRef to IStorageProvider using the IID of its helper type. The default Lazy resolves through the existing _IStorageProvider accessor. The dictionary maps IStorageProvider2 to a Lazy over _IStorageProvider2. I assume those accessors and the == operator already exist elsewhere in the class, but that still needs a look, because != just negates ==. A null x or y should behave as == does. A test should wrap a native object through this constructor and then check three things: ThisPtr comes from _inner, a cast to IStorageProvider2 goes through the lazy table, and != is the exact opposite of == for equal, different and null operands.